The modal-dialog auto-answer helper in the tests sometimes stops responding to a dialog. This happens when the dialog is hidden and shown again, for example after a measure or a refused entry. The test then hangs. Every reappearance of a dialog should be answered, however quickly it comes back.

Right now each timer tick first drops from `seen` any form that is not visible, then answers the visible modal forms it has not yet recorded. That only works if a tick happens to run while the form is hidden. If a dialog hides and reshows between two ticks, for instance because a refused entry immediately reopens it, no tick ever sees it invisible. It stays in `seen`, gets skipped forever, and the test waits on it.

Instead of sampling visibility on each tick, I'll react to the transition itself. When a form is first added to `seen`, I subscribe to its `VisibleChanged` and remove it from `seen` as soon as it turns invisible. The next tick then answers it again. Each re-add attaches another handler, but extra removals are harmless. The handler should run on the UI thread like the timer, so the set isn't touched concurrently.

A test should pin down that a dialog which reopens faster than the tick interval is answered each time. It should also check that `shown` records every appearance.